The nested interpreter classes and their shared members are being renamed in the SharePoint metadata interpreter, so that session access, message formatting and value splitting go by consistent names. The field-type dispatch still constructs each interpreter under its old class name. Until that is fixed the project will not build, and every metadata value (choice, date/time, user, lookup and taxonomy fields) fails to be interpreted. The dispatch should route each field type to the same interpreter as before, under its current name, with no change in behaviour or results.

The dispatch method switches on the field's type string and builds a dedicated nested interpreter for each case. Choice, MultiChoice and GridChoice share one choice interpreter. DateTime gets a date/time interpreter. The User case builds a single-user interpreter when `Field.AllowMultipleValues` is false and otherwise falls through to the multi-user interpreter, which UserMulti also uses. Lookup and LookupMulti each have their own interpreter, and TaxonomyFieldType gets a single-value taxonomy interpreter. Each one is constructed from `(Field, Interpreter)` and awaited through `InterpretAsync(RawValue)`, and its `Result` is copied into `this.Result`.

The interpreter classes and their base members are being renamed together. `Session` and `Query` become `context`, `ErrorMessage` becomes `FormatMessage`, `ConcateMessage` becomes `CombineMessages`, and `SplitRawValue` and `GetMultiFieldRawValues` both become `SplitValues`. The choice base now derives from `InterpretLiteralChoiceBase`. Once the classes themselves carry new names, every `new SP...Interpreter(...)` in this switch refers to a type that no longer exists. That is a compile failure, not a behavioural bug. The fix is to point each case at the renamed type: `TextInterpreter` for the choice group, `InterpretLiteralDateTime` for DateTime, `UserInterpreter` and `MultiUserInterpreter` for users, `LookupInterpreter` and `LookupFieldInterpreter` for the two lookup kinds, and `SPMetadataTextSingleRenderer` for taxonomy.

I could add type aliases or keep thin subclasses under the old names so this switch would not need touching. But that leaves two names for every interpreter, and the rename is meant to remove the old ones. So I update the call sites directly. I keep the local variable names as they are (`choiceInterpreter`, `userMultiInterpreter`, `taxonomySingleInterpreter` and so on), because only the types change. Some new names are unclear on their face. The choice interpreter is called `TextInterpreter`, and the taxonomy one is called a "Renderer" even though it is still driven by `InterpretAsync`. Before wiring them in, I need to confirm that each name maps to the class that held the matching logic, and not to a generic text handler.

The edge cases are that the constructor shape `(Field, Interpreter)` and the `InterpretAsync`/`Result` contract stay identical for every renamed class. If any of them changed, this would stop being a pure rename. The User/UserMulti branching on `AllowMultipleValues` has to keep exactly the same routing. The cases between UserMulti and Lookup, and the taxonomy multi-value case, probably reference other renamed types as well, so they still need a look. Other call sites across the project that construct these interpreters also need checking.

For tests, the useful pin is routing. For each type string (Choice, MultiChoice, GridChoice, DateTime, User with single and multiple values, UserMulti, Lookup, LookupMulti, TaxonomyFieldType), a known raw value should produce the same `ErrorCode`, `Status` and `Message` as before the rename. In particular, a User field with `AllowMultipleValues` set should still be handled by the multi-user path, and an unmatched choice value should still report not-found as invalid.